The site logging form has several scoring and entry faults. A new country earns the new-province weight instead of its own. Your own call is only partly checked: the other operator calls on the station record are never compared, and the check uses unrelated values instead. The date dropdown has no dates to pick. Continent, zone and description are copied into the log row even when no stroke applies to the call. The form should score new countries with their own weight and reject any of the user's own calls. It should offer the valid dates and store those three fields only when relevant.

Today the own-call check compares X_Rice_New against X_User_Dbg(1) (CALL_M0) for error 1. Errors 2 and 3 come from comparisons with X_Mult(1) and X_Mult(2). Those hold multiplier values, not calls, so the second and third user calls are never caught. The comment says CALL_M0 is the only call compared, which is the gap. I'll compare against X_User_Dbg(2) and X_User_Dbg(3) instead, keeping the same order and error numbers 1, 2, 3, so whatever reacts to X_Err_Num needs no change. I'll rewrite the comment to name CALL_M0, CALL_M1 and CALL_M2. I should still check that X_User_Dbg is filled up to index 3 wherever the form is used. If an entry is empty, an empty X_Rice_New could match it, but that case probably gets rejected earlier.

In Controllo_News a zero country count adds X_Punt_C1(3), the same weight as a new province, so the two bonuses can't be set apart. The country branch should add X_Punt_C1(5). The early-contact X_Punt_C1(4) and the province weight stay as they are. The summary comment has to say which index goes with which bonus. The twin form frm_Log_Ita has the same country code and needs the same fix, or the two forms will score differently. It's probably worth checking that X_Punt_C1 is sized and loaded up to index 5.

X_Log_S(20) to (22) are copied straight from X_Qso_S(26) to (28) for continent, zone and description. I'll copy them only when X_Stroke is true and store empty strings otherwise. Then stale values from an earlier lookup can't end up in a row where they don't belong. frm_Log_Ita builds the same row and needs the same guard. The INSERT that writes these values should also escape quotes, since description text can contain an apostrophe.

The date combo only gets its "Select Date" text, and no items are loaded. I'll add X_Date_I(0) and X_Date_I(1) as items before the placeholder is set. frm_Log_Ita and frm_Mod_Qso build the same combo and want the same two items. Tests should cover: a QSO with CALL_M1 and with CALL_M2 gives errors 2 and 3; a new country adds X_Punt_C1(5) and a new province still adds X_Punt_C1(3); the three fields are empty when X_Stroke is false; and the combo lists exactly the two dates.